The key-handling and list-setup code in this form is cluttered with needless indirection. Before each call to SpdComm2.SearchNextCell, the spread sheet is copied into a local and then copied back afterward. The type-code combo is handled the same way around FK07.FK07_SetDenkuLst. Several MessageBox.Show results are stored in variables that are never read. This noise makes the navigation logic harder to follow and review. I want it simplified so the code reads plainly, while arrow, Enter and list-loading behaviour stay the same as today.

Today the key handler declares a local SheetView, spdWork. In each navigation branch (next editable cell, up, down, left, right) it assigns this.spd1_Main to spdWork, passes spdWork by ref to SpdComm2.SearchNextCell, and then writes spdWork back to this.spd1_Main. The list-setup code does the same with cboEditor_Denku: it copies it into a local Ctl_GcColorCombo named cboDenku, passes that by ref to FK07.FK07_SetDenkuLst, and assigns it back to the field. There is a comment explaining that this round trip is why the field gets written back. Separately, four places do `var _withN = MessageBox.Show(...)` with names like _with1, _with6, _with9 and _with15, and never use the result.

None of this adds anything. A C# instance field can be passed by ref directly, so the callee writes straight into spd1_Main or cboEditor_Denku, and nothing needs to be copied back. This only holds if those members are plain fields, not properties, because properties can't be passed by ref. The code already reads spd1_Main.RowCount and treats both as assignable, so they are probably fields. The compiler will settle that the moment I pass them by ref. I'll pass spd1_Main and cboEditor_Denku directly, drop the spdWork declaration and the cboDenku local, and drop the comment that only justified the local. For the message boxes, I'll call MessageBox.Show as a plain statement and discard the DialogResult.

I considered keeping the locals but giving them better names, or wrapping SearchNextCell in a helper that hides the ref handling. Both keep or move the indirection without a reason for it. Passing the field directly is the smallest change and says what actually happens. I'm not changing the signatures of SearchNextCell or FK07_SetDenkuLst. They are probably shared with other screens, and reworking their ref parameters is a separate question.

There is one real difference in semantics. With the local, a reassignment inside the callee reached the field only after a normal return. If the callee threw partway, the field kept its old reference. With the field passed by ref, any reassignment inside the callee takes effect at once. It also stays in effect if an exception follows, and anything reading the field during the call would see it. In practice these methods probably never replace the sheet or combo object; they search or fill it. So the outcome should be identical, but I'd still check both callees to confirm they don't assign to the ref parameter. The other edge case to keep intact is the early return when SearchNextCell reports the current cell. That check compares intTmpRow and intTmpCol against m_curRow and m_curCol, and it still reads the out values exactly as before.

Nothing else in the file should need to change. The strMsg handling stays as it is. So do the intRet checks after FK07_SetDenkuLst, including the early return when intRet is negative, and the m_nInitDenkuIdx lookup through FK07_GetDenkuIdx. The comment about committing the editor's value sits just after CellUpdateFromEditor. It reads a little oddly there, but I'll leave it rather than widen the change.

A test should confirm that arrow keys and Enter still move to the same target cells as before, including at the first row, at the last row, and where no editable cell exists in that direction, where the key is left unhandled. It should also check that choosing index 4 in cboSyoriKbn still loads the three fixed type codes with 711 as the default, and that any other index loads the selected Tag's code plus 790. Warning messages should still appear with the same text and caption.